The tests define the upper server twice in the same namespace, and the copies differ. One always opens a fixed SQLite file, and starting it again on port 1103 can fail at bind time. I want one shared upper server that works for every test suite that needs one.

Right now this `UpperServer` sets `SysEnv.DataSourse` to SQLite. It builds `ConnString` itself from `AppDomain.CurrentDomain.BaseDirectory` plus "data/MogoExam.db", then listens on port 1103 with no socket options. The grade-management tests in another file carry their own `UpperServer` in the same namespace. That copy takes the database path from the caller and turns on `ReuseAddress`. Two classes with the same full name in one assembly is a conflict, so one copy has to go. The other copy already has the better behaviour, so I keep this one and give it that behaviour.

I make `Start` take the db path and set `ReuseAddress` before `listener.Start()`, so a quick restart on 1103 doesn't trip over an old socket. The existing caller creates the domain with `ApplicationBase = dir`. It can pass `dir/data/MogoExam.db` explicitly, which is probably the same file it opened before. The deleted copy's callers use `Start(db)` and `Stop()`. I still need to check that this class offers a matching `Stop`, and that its accept loop ends cleanly when the listener closes. A test should start and stop the server twice in one run and hit the chosen database.